Two small annoyances in our Revit document extension helpers. The transaction status that ConnectElements returns can only be read as an unnamed tuple item (Item1), so callers have to remember what it means. GetNextFreeElementAndConnector needs a flange element and flange connector on every call, so callers with no flange must write out two nulls. The move and rotate calls are also cluttered with discard assignments. I want the status readable by name as Status, flange-less calls shorter, and behaviour unchanged.

ConnectElements returns a two-item tuple. The first item is the TransactionStatus from Doc.WrapInTransaction, which wraps the move and the ConnectAndCouple or ConnectTo step. Because the tuple has no element names, call sites read it as Item1, which hides what they are checking. Naming the first element Status in the signature lets callers write result.Status. Tuple element names are only compile-time metadata. Existing code that still reads Item1 keeps compiling, and deconstruction is unaffected. I leave the bool unnamed for now, because I don't want to guess its meaning beyond what the method already documents.

GetNextFreeElementAndConnector takes a parent element and connector plus a flange and flange connector. Many callers probably have no flange, so they pass explicit nulls. Giving flange and flangeConnector default values of null makes those calls shorter. Callers that pass all four arguments keep working unchanged. This is better than adding a separate two-argument overload, which would repeat the signature and its doc comment for no gain. The risk is in the body. It must already cope with a null flange, because today's callers pass null explicitly, but I still need to check each place flange or flangeConnector is used and make sure none is dereferenced without a guard. Defaults are baked into call sites at compile time, so if another assembly calls this method, it needs a rebuild to use the shorter form. That is fine here.

The discard assignments in front of ElementTransformUtils.MoveElements and RotateElements do nothing useful. Nothing reads what they produce, and the transactions in ConnectElements, the match-rotation helper, the connector alignment helper and the slope alignment helper behave the same without them. Dropping them just makes those lambdas read like the ConnectTo and ConnectAndCouple lines next to them. If an analyzer rule is what introduced the discards, I should check that it won't flag these calls again.

Testing should check three things. First, code that reads ConnectElements(...).Status gets the same TransactionStatus that Item1 gave before. Second, GetNextFreeElementAndConnector called with only the parent element and connector returns the same result as an explicit call with two nulls, including the null result when there is no free neighbour. Third, the moves and rotations still put elements in the same places, which existing connect and align tests should already cover. Other callers in the solution may want to switch to the named field and the shorter call, but that is optional.